When pcfe187 answers "S" but the envelope document has no reference items, filling in the CFE reference record reads the first reference item anyway and fails. Documents without references should still go through, with amount, currency and exchange rate keeping their earlier values.

Today, after setting A126CFERefNro, A128CFERefData and A127CFERefMotivo, the code asks pcfe187 whether to copy the amount, currency and exchange rate. If it answers "S", it takes Item(1) of AV57SDTEnvioCFE_CFE.gxTpr_Referencia with no check, casts it to SdtSDTEnvioCFE_CFEItem_ReferenciaItem and reads gxTpr_Refmontoref and the other fields. When the collection is empty, that access probably throws or returns nothing usable, so the whole process breaks for documents that carry no references.

The smallest fix is to add a second condition to that same if: Referencia.Count > 0. The else path already leaves the fields and their n-flags as they were, which is the behaviour the comment describes for the non-"S" case, so an empty collection joins that path. I am not looping or picking another item, because the comment says the values come from the first reference item. A test should cover pcfe187 returning "S" with an empty Referencia (no failure, fields unchanged) and with one item (values copied, n2380CFERefMonto false). The comment gets updated to state the new condition.